When an agent in a SIP cluster is on a reserved (non-preferred) data center and goes off hook while the preferred data center's channel is open, the desktop starts moving the agent back to the preferred data center at once. That move appears to log the agent's voice media off in the middle of the call they just started. Going off hook should never log the agent off. The move back should happen only after the active call has ended, so agents keep working calls through disaster-recovery failback.

The `EventOffHook` case in the DN event handling sets `IsItPossibleDRLogOff` to false so disaster-recovery logoff is blocked until on hook. When `isSIPCluster` is set, the current data center is not preferred, and the preferred data center's channel is `ChannelState.Opened`, it calls `SwitcBackOverToPreferred()` right away. The comment there even says going off hook "starts the move back". That contradicts the blocking flag set one line earlier. The switch-back probably goes through the `MediaVoiceLogOff` command chain, which drops the agent while a call is being set up.

My plan is to keep the same conditions but call `TimerCheckForActiveCall(null)` in that branch instead of switching immediately. That routine already exists and probably waits until there is no active call before moving back. Reusing it keeps a single rule for "move back once idle" and avoids a second, timing-sensitive path in the off-hook handler. Dropping the switch-back from this event entirely would be wrong, because then failback would depend on some later trigger that might never come. I will also update the comment so it says the move back happens once the call has ended.

The test needs a media voice object with `IsSIPCluster` true and a `ClusterDisasterRecovery` whose current data center is not preferred and whose preferred channel is open. The media state is Ready, and I feed it an `EventOffHook` through `DnEvent`. I record every command chain name requested from `ICommandManager` and assert that `MediaVoiceLogOff` is never asked for. Because the check for an active call may keep waiting, the test calls `EmergencyLogoff` in a finally block so the wait ends and the test does not hang.